In the falling-egg code, the local that holds the random sprite index is named `Change`. That name reads like a verb or a flag and says nothing about what it holds. Readers have to trace it to `Managers.Room.Eggs` to see that it is an egg sprite index. Give it a name that states its purpose, with no change in behaviour.

In two places the egg is respawned: it gets a random downward velocity, and then a sprite is chosen. Each time a local `Change` holds `UnityEngine.Random.Range(0, 9)`, which indexes `Managers.Room.Eggs`. Because the integer overload excludes the upper bound, the index runs from 0 to 8, as the existing comment says. The name `Change` is capitalised like a type or method, and it hides that this value is only an index into the egg sprite array. I'm renaming it to `eggIndex` in both blocks. Each is a local in its own scope, so nothing outside those blocks refers to it.

I am not pulling the duplicated respawn logic into a helper, even though the repetition invites it. This is a naming cleanup, in step with similar renames elsewhere such as `ver` to `velocityX` and `t` to `candies`. Mixing in a refactor would make review harder. No test is needed beyond compiling and checking that eggs still get one of the nine sprites.